When the attendance in/out report is printed, its grid does not match the source grid the user sees. The column order comes out wrong, and the copied columns do not reliably bind to the data. The report should show exactly the visible source columns, in the order they are displayed, with the same headers, data fields and widths.

Right now the constructor walks dgvSource.Columns in collection order and, for each visible column, clones it, sets DisplayIndex to -1 and adds the clone to dgvReport. Collection order is not display order. If the source columns were rearranged, or their DisplayIndex was set in code, the report ignores that. Cloning also carries along whatever state and cell type the source column has, which probably is not what a plain print grid wants. Forcing DisplayIndex to -1 is fragile when the grid is about to be rebound.

My plan is to collect the visible columns into a List first, sort it by DisplayIndex, and then add new DataGridViewTextBoxColumn instances that copy only Name, HeaderText, DataPropertyName and Width. Because the columns are added in sorted order, their default ordering matches the screen, and plain text columns keep the report simple for printing. Non-text source columns, such as checkbox columns, will now show as text, and that is acceptable here. DataMember and DataSource binding stays the same. A test should reorder and hide source columns and check that the report's column names come out in display order.